The shop tests never cover selling a card from the present box. When a present is sold, the capital the player ends up with should be the figure the server returns, even when the local total would go past the limit. After the sale is confirmed, the box should be fetched again exactly once, not repeatedly. A test should pin both of these down.

Separately, the under-age purchase test only waits for a request to go out. It should instead wait until the player actually sees that GP cannot be bought right now.

Today the under-age test taps the first pack and waits until `is_accounting` appears among the requests. It then steps and asserts that neither `user_login_check` nor `money` was sent. Waiting on the request only proves it left the client. It does not prove the reply was handled and the flow ended where it should. I want the wait to be on the visible message "現在無法購買GP。". That way the later `Steps(60)` and the negative asserts run after the player has been told, and they check that nothing further follows.

For the sale, I register a unit master named 訓練機 with a `disposal_price` of 100. I serve a present list holding one such card, and I make `disposal_present` answer success with capital 99999999. I start the player at 99999950, so adding 100 locally would give 100000050, which is past the limit. The test opens `PresentsList` and selects the row. It then waits for the marked state, opens the sale and sees "共100CAPITAL". The confirmation must read "99999950CAPITAL >> 99999999CAPITAL", which shows the preview is capped. After confirming, "已賣出。99999999CAPITAL" must appear. The tap positions come from the layout, and the short `Steps` between taps let each dialog settle before it is tapped.

The refetch is the part most likely to go wrong. The unmarked and marked row labels "□ 訓練機" and "■ 訓練機" are what I wait on, and there may be more than one path that refreshes the box after the result closes. So I wait until `get_present_list` has been sent twice, once on opening and once after the sale. Then I step 60 more frames and assert the count is still exactly 2. Finally I check that `m_capital` equals 99999999, so the client takes the server's value rather than its own sum.